Constructing a RhinoModelResult from a null OpenModelResult throws a NullReferenceException. Callers that have no analysis result yet, or don't need one, should still get a usable object with empty member storage. That way they do not have to guard every construction site.

Right now the constructor stores the passed OpenModelResult and then loops over result.ResultOnMembers.SelectMany(x => x.Members) to fill _resultStorage. It dereferences result in the loop header without checking for null, so passing null blows up with a NullReferenceException. I want a null result to produce an instance whose _result is null and whose storage dictionary is empty. The smallest fix is to null-conditionally access ResultOnMembers on result and fall back to Enumerable.Empty<ResultOnMember>() so the foreach just doesn't run. I'd rather do that than wrap the loop in an if, because it keeps the shape of the code and the doc comment only needs "if any".

With an empty loop, ByElement and LocalSystemType keep their defaults. Members that read _result later may still need a null check, and I need to look at those. The null guard covers only result itself. If ResultOnMembers is null on a non-null result, it still throws, and that stays as it is. A test should construct with null and assert there's no exception and the storage is empty.